Each versioned Sequence class in SequenceSetupLibrary, and the 4.10 Receive class, names `MainControlManager` without saying which MessageSetup library's class it means. Since several versions define a class by that name, the name can resolve to the wrong version or become ambiguous. Each class should explicitly bind to its own version's manager.

The V2_0 Sequence declares its m_Main field and its constructor parameter as a bare `MainControlManager`. The other versions (1_0, 2_1, 3_5, 3_6, 3_8, 4_10) do the same, and so does V4_10 Receive. Every MessageSetup library from 1.0 to 4.10 appears to provide its own MainControlManager. So which type the compiler picks depends on the using directives at the top of each file. If more than one of those namespaces is imported, the reference is ambiguous. If the wrong one is imported, the Sequence is silently wired to another version's manager. I want the V2_0 class to say exactly which manager it uses.

I will qualify the type as MessageSetup2_0Library.MainControlManager. I prefer that to adding a using alias because it matches the partial qualification V3_6 already uses for AppReqExtLogin, and it keeps the binding visible where the type is used. The field and the constructor have to change together, or the assignment will not compile. I still need to check the callers that construct Sequence for version 2.0 and confirm they pass the 2.0 manager. A test should build the 2.0 Sequence with the 2.0 manager and check that it compiles and logs in through that manager.